Logging in with an account that has no weapons never finishes. The system weapon list is only requested after a successful user weapon reply, so the login's count of eight replies never completes. Login should finish for such players too.

Right now the CMD_GETUSERWEAPONLIST handler in CLoginNET calls GetSystemWeapon only inside the branch where result.result is 0. The system weapon reply is one of the eight that SendNum counts. A server that answers with a failure code for a player without weapons therefore leaves the count one short, and login hangs. The fix is to request the system weapon list at the top of the handler, whatever the result. I'm not adding a special case for empty lists, because that would still leave failure replies hanging. I'm also resetting SendNum before GetUserInfo, so a retry doesn't carry over an old count.

A few related problems need fixing in the same pass. Empty userMainTasks arrays would index at -1, and the userN2oList check should also require a non-empty list. The Lost branch nulls loadData, which the next frame then reads; a flag that is cleared when a new load starts should replace that. The test should log in, answer the weapon request with only a result of 0 and no list, and check that CMD_SYSTEMWEAPON still arrives carrying the uid.